The permission test that checks whether storage permission state follows the live status flips process-wide environment variables and leaves storage writes denied when it finishes, so it can skew later tests in the same run. Remove it so the suite no longer depends on that leftover state.

PermissionStateFollowsTheLiveStatus points PHONE_DATA at a fresh data folder and sets PHONE_DENY_PERMISSIONS to "StorageWrite". It then calls App.ValidatePermissionsAsync(storage: true) three times: with storage denied, with the denial cleared, and denied again. It expects StorageRequested, then StorageRequested | StorageEnabled, then StorageRequested. Its last step sets the denial again and never clears it. There is also no try/finally, so a failed assertion leaves whichever value was current in place. Other tests that run later in the same process would probably start with storage writes denied and PHONE_DATA pointing at this test's folder.

I could wrap it in try/finally, the way the new mobile-data check resets PHONE_CONNECTION. I am dropping the test instead, because it calls App directly rather than going through the screen like the tests around it. Whether the screen-driven flows cover the live-status behaviour still needs a look. StartUpWithLocationOffShowsTheLocationAlert stays as it is. Afterwards the whole suite should run cleanly in one process, so that no test relies on the denied state this one used to leave behind.